The PlayerMovement script keeps its capsule collider in a field misspelled as "myCapsuleColider". The typo makes the field awkward to search for and easy to mistype when new code is added. Please correct the spelling everywhere the field is used, without changing how the player moves, jumps, animates or leaves dust trails.

The field holds the CapsuleCollider2D that Start fills with GetComponent. It is read in two places. The jump handler calls IsTouchingLayers with the "Ground" mask to decide whether to jump from the ground and set canDoubleJump. The running logic calls it to decide whether dust trails should appear. The problem is only the name. Fixing it means renaming the declaration, the assignment in Start and both reads, and nothing else.

I'm leaving the other odd names alone, such as isRunnig, the "isRunnig" animator parameter and playerHasHorizonatalSpeed. The "isRunnig" string has to match a parameter in the animator controller, so renaming it here would break the running animation unless the controller asset changed too, and that is outside this task. The field is private and is not marked with SerializeField, so Unity does not serialize it. Renaming it therefore should not lose any value set in the inspector, and no scene or prefab data depends on the old name. I should still search the project for other scripts that might mention the old spelling. There are no new edge cases, because behaviour stays identical. A check that confirms the player still jumps, double jumps and shows ground-only dust trails after the rename is enough. The real safeguard is that the project compiles with no leftover references.